The pivot grid design-time metadata file imports namespaces it does not use, including the licensed toolbox package's DesignPackages and several extension and editing namespaces. It should compile against only what it needs, and the toolbox and property attributes designers see should not change.

Right now this file has using directives for Microsoft.Windows.Design.PropertyEditing, Interaction and Services, for System.Windows.Design and its PropertyEditing namespace, and for the Infragistics DesignPackages, Services.Extensions and Utilities.Extensions namespaces. The toolbox behaviour type is now looked up by its full name across the loaded assemblies, in the partial MetadataStore, so this file no longer needs a compile-time reference to DesignPackages. The telemetry helper and RequestData live in Utilities and Services, which stay imported, as does Util.Shared, where CategoryAttributeAnalytics lives. I could leave the stale usings in place, but each one keeps a dependency that may no longer hold, so I remove them.

The risk is something hidden that the file still uses. An extension method from one of the Extensions namespaces, or an editor or category type from PropertyEditing, would only show up as a build error. I need to build and check each removal. The metadata tests read the table through ProvideMetadata. They check toolbox browsability and categories, a property's category and display name, and a converter. They should pin down that the attribute table stays the same.